Overlay display values are used inconsistently across the chart code. Different places compare against or default to different members: none, None, onTop, OnTop, Underneath, overflow, _PoppingUp, and others. Overlays and data labels end up in the wrong layer or are handled in the wrong pass. Every place should use the same front/back values, so that overlays and data labels layer, hit-test and resolve overlaps predictably.

The data label layout code here runs two passes over the data label containers via `_traverseDataLabelContainerView`. The first pass applies the overlap policy to containers whose `_getOverlayDisplay()` is not `OverlayDisplay.none`. The second pass handles those equal to `none`. Elsewhere, containers now report `OverlayDisplay.Front` instead of `None`. Plot overlay views sort and hit-test on `Back` and `Front` instead of `Underneath` and `OnTop`. A comparison against `none` no longer matches anything meaningful, so the two passes would split the containers wrongly. I keep the same two-pass structure and swap only the value being compared, to `Front`. Front containers then still resolve overlaps after all the others.

This has to go in together with the other sites that move to `Front` and `Back`. That covers the overlay definition defaults for error bar, trendline, reference line and band, annotations and bar line, as well as the label views. Stray members like `overflow` or `tooltip` should probably be checked for anywhere else. A test should pin down that front-display containers are processed in the second pass and all others in the first.